When a header row is selected in the header/items grid control and the item rows are reloaded, a footer set up as a computed total (Sum or Avg) is not recalculated. It keeps showing the old value until the caller triggers a recompute by hand. Footers should refresh on their own whenever the item data changes, so callers don't have to wire up their own event handler for it.

Right now the method that rebinds `dbgItem` to `_dsItem` calls `SetDataItemsText` and `SetFooterText(false)`, but it never runs `RefreshCompute`. A footer registered with `SetComputeFooterItem` is therefore only computed at the moment it is registered, and changing `GetGridHeader.Row` leaves it stale. The example app works around this by hooking `GetGridHeader.RowColChange` to call `up.RefreshCompute()`. I will call `RefreshCompute` at the end of that rebind, right after `SetFooterText(false)`, so the computed footer text is written after the plain footer text. Every item reload then picks it up, and the workaround delegate in the example can go. Doing the recompute in the rebind is better than adding another event hook inside the control, because it follows the data change itself and not one particular UI event.

The test needs to prove this. At the moment it registers Sum only after switching rows, which hides the bug. I'll move the Sum registration to before `GetGridHeader.Row = 1`. The existing assertions then pin that, after the row change and `DoEvents`, the "MENNYISEG" footer reads 6 for Sum, and that switching to Avg gives 2.